When the base connector command runs, nothing is placed on the model. Users expect it to lay a base connector, using the current support profile's settings, under every selected part of the model layer, and to undo the whole placement in one step.

BaseConnectorCommand currently only supplies its description through GetDescription and relies on SupportOptionsBase for everything else, so changing or applying it probably never acts on the scene. There is already a nested SelectionFilter class with an Instance and a Predicate. I want to reuse that filter to pick which entries of SceneState.stlObjects count as selected parts, rather than write a new selection test. When Predicate is still null, I fall back to SelectionFilter.Instance.Accepts and cache it with ??=. I override OnChanged and call base.OnChanged first so existing notifications still fire.

For each accepted part I build a SupportPad from GetSupportProfile().SupportBaseConnectorSetting and wrap it in an ObjectTracker. I collect them all into one CompositeGroup and pass it to undoHistory.Execute. That gives one undo entry instead of one per part. If nothing is selected, the group is empty. I still need to check how Execute handles an empty group, since it might leave a blank undo step. A test should cover several selected parts, one undo removing every pad, and parts rejected by the filter staying untouched.